When the test program is started before a Gen2 camera is plugged in, it picks up the camera as soon as it appears in the manager's list. At that moment the manager is still writing the camera's saved settings to it on the USB monitor's thread. Those writes race with the program's own setup, including switching on the test image mode, so the camera can end up in the wrong state. The program should only start configuring a hot-plugged camera once its saved settings have been fully applied.

Right now the program loops on camMgr.FindCamera(FliPro.CameraType.GEN2, true) until it returns a camera. It prints the waiting message when start has passed and moves start ahead by 5 seconds each time. A camera that is already attached was probably examined and given its saved settings inside FliProCameraManager.Instance, so taking it at once is fine. A camera plugged in during the wait is different. It is listed first, and the manager writes its saved settings afterwards on the USB monitor's thread. Our loop can therefore grab it in that gap and start its own settings, which then interleave with the manager's writes.

The manager raises SettingsAction right after it writes the saved settings. I'll subscribe before the first FindCamera call and have the handler set a static ManualResetEvent. The first lookup stays immediate. After that, the loop calls FindCamera again only once the event has been signalled, checking it with WaitOne(0) so the waiting message keeps its 5-second pace. I choose a manual-reset event so that a signal raised before the loop polls is not lost. Subscribing before the initial lookup covers a camera that arrives between the two. A signal could also come from a camera that is not Gen2. In that case FindCamera returns null and the loop keeps polling. Because the event stays set, it will then re-query on every pass, which is harmless.

The handler runs on another thread, so it must stay quick and only set the event. To test this, start without a camera, plug one in, and confirm that none of the program's settings, including the test image mode, are issued before SettingsAction fires.